In frmDraw, clicking a cell or pressing the mouse on a cell in Grid1 does nothing: the two grid handlers never run because nothing ties them to the control. Other forms have the same problem with their textbox click, focus and key-filter handlers. Every handler should fire for the control it is named after.

In frmDraw, Grid1_CellContentClick and Grid1_CellMouseDown have the right signatures for DataGridView cell events, but they carry no Handles clause. As far as I can tell, nothing else subscribes them either. In VB they are just ordinary private methods, and the grid raises its events to no one. Both bodies are empty today, so attaching them changes nothing visible yet. It does make them live entry points for the grid logic that goes there. I am declaring the binding on the method with Handles Grid1.CellContentClick and Handles Grid1.CellMouseDown rather than wiring it with AddHandler in the designer or Load, and I am applying the same fix in frmBsmb, frmBsmbpt, frmBsmbtd and the txtmo form.

Handles only works if Grid1 is declared WithEvents, and that still needs checking. I also need to confirm the designer file does not already AddHandler these methods. If it did, each one would run twice per event. For a test, a click on a Grid1 cell should enter the handler exactly once.